The laser GUI has harmonic feedback control, which tunes the SHG and THG crystal oven temperatures to get the most laser power, but the tests do not cover it. We need tests showing that its wait-time and power-factor entries reject bad input with the right messages. A run should settle both crystals at their peak-power temperatures and report that peak. Stop should end a run where it is. Optimizing should only be possible with the power switch on and PEC at 100%. Without this, changes to the temperature or power code could quietly break the routine.

The test class already drives a simulated board through `line.Board`. `DlsPower` sets the 0x13 reading as six 4-hex-digit words, calls `Power_Get_DLS`, and waits only until `LASER_POWER` matches the fifth value. The new tests need the sixth word, SHG power, to be trustworthy as well. A reading that changes only the SHG word would let the wait finish early. So I'm widening the wait to require both `LASER_POWER` and `SHG_POWER` to match before the helper returns.

For the feedback feature I want the board to behave like a real crystal pair, so the optimizer has a surface to climb. I'll hook `Answered` with a handler that reacts only to `087B` set-point frames. It reads the SHG and THG set points from the frame in tenths of a degree. It then writes a laser power of 10 W minus 5 W per square degree away from 45.6 °C (SHG) and 50 °C (THG), clamped at zero, into the fifth word of the 0x13 reading. Starting from SHG 45 and THG 50, that gives 8.20 W. Waiting for the view model to show exactly "8.20 W" together with `CanOptimizeCrystals` proves the setup reached it before a run starts. The service's `SetWaitTime` is set to 300 and the model's `WaitTime` to "0", so a full run fits inside the 60-second wait.

The success test asserts where the oven set points end up: SHG_Normal "45.6" and THG_Normal "50". It also checks the reported peak, "10.00 W" and "45.6 °C". Checking the set points catches an optimizer that finds the peak but then leaves the crystals somewhere else. It first waits for `CanStopCalibration` to become true, then false, so I know a run actually started and finished.

Stopping needs its own test. I wait until the status begins "Setting THG", call `StopCalibration`, and require `CanStopCalibration` to drop at once. I then sample THG_Normal twice a second apart to show it no longer moves. SHG should still be "45", which probably means THG is scanned first and stop does not go on to SHG. `CanOptimizeCrystals` must be true again afterward. A sleep-based check is crude, but I can't see any other way to observe "nothing more happens".

Gating is the last behaviour. A freshly built model with the board unpowered must not allow optimizing. With the switch on and PEC at 50, it still must not. The status must start with "PEC must be set to 100%", so the user knows why. Validation is a small theory over the `IDataErrorInfo`-style indexer and `Error`. Empty and non-numeric values give the exact messages, including the existing wording "This value should a number". A non-integer like "2.5" is rejected for the wait time, and valid values give an empty string. I set the properties through reflection so one theory covers both entries.

Because the board is shared across tests, every powered test runs its cleanup in `finally`. The cleanup unhooks the handler, switches power off, refreshes status, zeroes the 0x13 reading and waits for `PWR_SW_ON` to clear. Otherwise a leftover handler or a powered-on state would leak into unrelated tests. The set-point changes made here may also need a look for whether later temperature tests rely on the old defaults.